Several local variables in the sales view carry names that describe something other than what they hold, which makes the code hard to read. The article picked from the stock list is called modelMvt, as if it were a movement record. The pattern that checks the cash amount typed in dollars or francs is called regWithLetter, even though it accepts only digits with an optional decimal part. Rename these so each name says what the value is. Nothing about how the view behaves should change. Readers of the handlers should not be misled about what they handle.

In ClickSelectArticle, the selected item of itemsListViewAffiche is cast to StockModel and stored in a local called modelMvt. It is then read for DesegnationArticle, PrixAchat, PrixVente and CodeArticle before AjouterElementVente is called. The value is a stock article, not a movement, so the name points the reader the wrong way. I'll call it stockModel after its type, which is the name the barcode handler elsewhere in the project is also getting for the same kind of lookup result.

In txtDollarsCashChanged and txtFrancsCashChanged, the pattern is ^[0-9]+(\.[0-9]+)?$. It matches digits, optionally followed by a point and more digits, and nothing else. Calling it regWithLetter suggests the opposite, that letters are allowed. I considered a more descriptive name such as one mentioning amounts or decimals. Each handler holds only one pattern and uses it only once, right next to the declaration, so plain regex is enough and matches the short-local style used elsewhere in the file. I'm renaming rather than hoisting the pattern into a shared static field. Moving it would be a structural change, and this pass is meant to stay a pure rename.

Edge cases are really about not touching behaviour. The null check on the cast stays, and so do the Convert.ToDouble calls with CultureInfo.InvariantCulture and the greater-than-zero guard. The empty-text conditions differ between the two handlers: the dollars handler also checks for null and the francs one does not. I'm leaving that difference as it is, because this work should not change logic. Each renamed local is scoped to its own method, so there is no risk of shadowing a field, although a quick search for any other use of the old names is worth doing.

No test is needed for new behaviour, but one should confirm nothing moved. Double-clicking a stock item should still add a sale line with the same designation and prices. Typing "12.5" in either cash box should still update the difference. Letters, or zero, should still leave the difference alone.